The shared controls library we depend on now exposes its types under the EDSL.Controls namespace instead of CYDAFEN.Controls. The distributed-calculation worker still refers to the old namespace. It uses that library to wait for locked model files, to release COM documents and to receive the encrypted path in the validation ping, so it no longer builds against the current library. Please update the worker so it compiles and behaves exactly as before with the renamed library. It must stay compatible with the coordinator side and the other modules that are moving to the same namespace.

The Worker class leans on the controls library in a few places. It imports CYDAFEN.Controls and CYDAFEN.Controls.Security. Before opening a T3D file for the shading run and the daylight run, it polls CYDAFEN.Controls.FileAccess.IsFileOpen once a second and tells the user every ten retries. It releases the T3DDocument through CYDAFEN.Controls.FileAccess.ClearCOMObject on success, in the retry loop and in the catch block. WorkerValidatePing takes its path argument as CYDAFEN.Controls.Security.SecureString. None of this logic is wrong. The only issue is that the library's root namespace is now EDSL.Controls, so every one of these references fails to resolve.

The fix is a straight namespace swap. I update both Imports lines and each fully qualified call so they point at EDSL.Controls. The retry counts, the sleeps, the order of Open and ExportNew, and the error logging through tasEventLog all stay as they are.

I'm keeping the fully qualified form, EDSL.Controls.FileAccess.IsFileOpen and so on, and not shortening the calls to FileAccess now that the namespace is imported. The file also imports System.IO, and System.IO has its own FileAccess type. A bare FileAccess would probably be ambiguous, or bind to the wrong type. The existing code already qualified these calls for that reason, and the renamed version should do the same. I could also add an import alias, but that adds a new name for readers to learn and doesn't buy anything over matching the existing style.

The part that needs care is WorkerValidatePing. It is declared with Implements IWorker.WorkerValidatePing, so its parameter type has to match the interface exactly. The IWorker interface needs the same rename to EDSL.Controls.Security.SecureString, or the worker won't compile. The coordinator-side panel that also implements IWorker and builds the SecureString before calling the ping is moving to EDSL.Controls too, so both ends will agree. The type travels over WCF, so its serialized contract name might follow the CLR namespace. If it does, an old worker and a new coordinator probably can't talk to each other, and they should be deployed together. I also want to grep the whole solution, including config files, resource strings and any reflection-based type-name lookups, for leftover "CYDAFEN" text. A missed reference there would only fail at runtime.

Beyond the worker, other modules that use the same helpers need the identical rename: the BRUKL and EPC report code that calls IsFileOpen and TryOpenFile, and the tree model used by the distribution panel. Project references should point at the renamed assembly. If the assembly file name changed as well, references to the old DLL should go, so nobody ends up loading both.

For testing, the main check is that the solution builds cleanly with no unresolved CYDAFEN references. At runtime, a test should lock a T3D file and confirm the worker still waits and then proceeds once the lock is released, using the renamed IsFileOpen. It should also confirm that a failing Open still releases the COM object and marks the work item as errored. A ping round trip between the coordinator and a worker should confirm that the SecureString argument still deserializes and reaches WorkerValidatePing with the right worker ID filter.